The tests for opening links from the main window only pass because they rely on Mono's shell execute running a program found at the link's own address. A real link would never open that way on Linux. The app should open web addresses through the desktop's normal browser launcher. The tests should check that the exact address reaches the browser and that the main window stays open.

Today the Opened helper builds a temporary folder and writes an executable shell script at a path shaped like the address, with "//" collapsed to "/". It puts that folder first on PATH and counts the link as opened once the script's ".opened" marker appears. That only works because Mono's shell execute never reaches xdg-open and just runs whatever program the address resolves to. So the test pins a quirk, not real behaviour. If the handlers are changed to go through xdg-open, which other files probably need to do, the test has to follow.

xdg-open, with no desktop running, passes the address to the command named in BROWSER. So I set BROWSER to "sh" plus a temp script that appends its first argument to a ".opened" file. I don't need a chmod or any PATH change. The pump condition should check that the file exists and that its contents are exactly the address followed by a newline. That catches a mangled or doubled address, and a second launch would break the equality. I also require Forms.Form1 to still be visible afterward, so opening a link doesn't close or hide the window. The temp files are left behind, which is harmless here.